On a phone, the e-mail field of the keep-in-touch order form does not get a proper text-plus-e-mail keyboard. It is marked only as an e-mail variation with no text class. Users typing an address should get an e-mail keyboard, while the name field stays plain text.

When isEmail is true, the single-line form edit text replaces its InputType with InputTypes.TextVariationEmailAddress alone. A variation flag means nothing without a class, so the field carries no text class. Android probably treats it like a null input type and shows no suitable keyboard. The fix is to set ClassText together with the e-mail variation rather than OR-ing onto the existing type. That keeps the "replace the whole type" behaviour the comment describes. While I'm in that initializer I'm also correcting the right padding, which passes PaddingLeft where it should pass the local paddingLeft value.

The test should sign in on a phone layout and open the form. It then walks the view tree under orderformContent and collects every FormSingleEditText. It must check that exactly one field has the id "email" and that its InputType is exactly ClassText | TextVariationEmailAddress. It must also check that the "name" field remains plain ClassText, so the change does not leak into other fields.